The batch number service still belongs to the GalvoVan namespace and depends on BriletroDbContext. The rest of the batch services are moving to BeasBusiness on BeasDbContext. This one should match them, so that it compiles and resolves from the same context, and it should stop importing GalvoVan mapping and HANA UDO namespaces that it does not use.

Right now BatchNumbersService implements IBatchNumbersRepository under GalvoVan.Services.Implementations.Entities.BatchNumbers. Its constructor takes a BriletroDbContext and stores it in briletroContext. It pulls in GalvoVan.Data, the batch and batch-number mappings, and the HanaUdos shared and ServiceProcedures namespaces. Nothing in this class uses the mappings or HanaUdos imports, since it only holds the context. The sibling services (BatchesService, BatchStocksService, BatchWarehouseStocksService and the calculation price services) are all being switched to BeasBusiness and BeasDbContext. If this one stays on the old names it will probably stop compiling once those namespaces disappear.

I am doing a plain rename rather than keeping a GalvoVan alias or adding a shim context. There is no logic here to preserve, so I move the namespace to BeasBusiness, keep only the Data, Models.BatchNumber and Repositories.Entities imports plus EF Core, and rename the field and parameter to beasContext so the naming matches the siblings. Dependency injection registration still needs a check to confirm that BeasDbContext is registered and that IBatchNumbersRepository points to the new type. A test should confirm that the service resolves from the container with a BeasDbContext.